In the sample scene, dragging the menu content after the conversation step should show "Go to class" in the settings text, with no exceptions logged. Today the carousel and the status-bar renaming by OpenAp start in the wrong order, so this flow breaks.

SampleScene currently creates the "Controller" object, with WriteFile and ChangeOrientation, before the "Canvas" hierarchy. Per the comment I'm adding, the carousel under the canvas needs to start before OpenAp renames Status. I'm inferring that start order follows creation order in the hierarchy. Under the current order, the carousel probably looks things up after the rename has already happened. The exact lookup and where OpenAp runs are things I still need to confirm. The simplest fix is to build the Canvas, its Animator, and "Canvas - Background" first, then create the Controller. I prefer this to adding ordering logic inside the components, because the scene builder already mirrors the hierarchy and the ordering becomes visible there.

The test should extend the conversation scenario. It drags Content by 250, waits, asserts that settingsText reads "Go to class", and asserts that Engine.Log has no line starting with "Exception". Separately, the status-bar test compares the clock to the current time. It could flake if the minute turns during login, so it should accept either the time before login or the time after.